The common marquee component shows stale or wrong cards when its data is rebound. If the data is set again while a previous staggered bind is still running, the two bind passes overlap and fight over the cards. Cards beyond the new data count stay visible with old content after the list shrinks. Cards bound through the non-coroutine path also lack their index and component data, so click handling and tracking act differently from coroutine-bound cards. Rebinding should always leave exactly the current data shown, with every card set up the same way.

Right now, when the component is active in the hierarchy, the data setter calls StartCoroutine(BindDataCro(dataList)) and keeps no handle. BindDataCro binds one card every 0.02 s up to GetDisplayCount(). If new data comes in before that loop ends, a second coroutine starts while the first is still writing cards, so old data can land after new data. I'll store the coroutine in a field and stop any running one before starting the next. Guarding with the databinding flag is not enough, because that would drop the newer data rather than replace the old bind.

Neither bind path hides cards past the current count. The coroutine loops i from 0 to showCount and the synchronous path loops to count, which is clamped to itemArray.Length. Leftover cards from a longer earlier list stay active. In both paths I'll set itemArray[i] inactive for i from the count up to itemArray.Length before binding. I do it up front so nothing stale flashes during the staggered delay. The synchronous path also has a comment saying that, unlike the coroutine path, it sets neither Index nor CompData. That gap is probably why clicks misbehave, so I'll assign Index = i and CompData right after SetData and reword the comment to match.

Edge cases: stopping the old coroutine part-way may leave some cards half-bound, but the new pass rebinds every index below its count and hides the rest, so the end state is still correct. A null dataList in the synchronous path skips the whole block, hiding included, so that case stays as it is. Tests should cover a rapid second bind while the first is still running, shrinking a list to check that extra cards are hidden, and checking Index and CompData on synchronously bound cards.